Deleting a local inspection is done in two places, and the two do it differently. The diagnostics screen's "delete local data" builds its own list of question media and removes every file path it finds. The dashboard's delete has its own version. Both paths should remove an inspection and its on-device media in the same way, so that they cannot drift apart.

Right now the diagnostics flow gets every inspection through GetInspectionsQuery. For each one it flattens Categories and AdditionalQuestions into a single list of questions, taking care over null collections. It deletes every non-empty media FilePath through IFileStorageService and then runs DeleteInspectionCommand. It never checks whether a file is still on disk. The dashboard's Delete has a separate copy that uses inspection.AllMedia() and does check File.Exists on GetFullPath, but it runs the command before it deletes the files. Two copies means two behaviours.

My plan is a protected DeleteLocalInspection helper on the shared base class, which both screens already inherit. It uses AllMedia(), skips paths that are empty or whose file is already gone, and deletes the files before running DeleteInspectionCommand. The diagnostics loop becomes one call per inspection. That lets me drop the Categories and Questions usings and the local file-storage resolve. It is probably worth checking that AllMedia() handles null categories and questions the way the hand-written flattening did. A test should wipe local data while some media files are already missing and confirm that nothing fails and no inspections are left.